The OCR engine's methods are called from the PDF export path and the auto-rotation code under names made of single unusual characters. The calls, and the comments that mention them, do not say what each step does: run recognition, release the native results, write the text layer into the PDF, or reset the engine between passes. Anyone reading or changing this code has to trace each call to learn its role. The methods should have descriptive names, and the program's behaviour must stay exactly the same.

In this file, the method that builds a searchable PDF page first adds the image. It then runs recognition over the whole image, from (0,0) to its width and height, through `ocrEngine.ᡐ`. Only when `lastStatus` is `TorreZoStatus.OK` and `charCount > 0` does it copy the native buffer into `chars` with `RtlMoveMemory`, unlock the handle, and call `ᡎ`. After `BeginPage` it calls `ᡜ` to write the characters into the PDF and return the text. The nearby comments refer to `ᡜ` and `ᡎ` by those same unclear names, so they explain little. In the other file, `ᡐ` is called with the bounds rectangle, and `ᡏ` clears engine state before and after each rotation pass.

I plan a plain rename: `Recognize`, `FreeResults`, `WriteTextLayer` and `Reset`. One alternative is to add well-named wrappers that forward to the existing methods. That would leave the unclear names in the engine class, and call sites could still use either name. Renaming the declarations and every call together keeps a single name per operation. Parameter lists and argument order stay the same, including the `ref` handles, the counts and `activeImageId`. The success condition and the copy logic do not change. The comments that name these methods need the new names too, or they become misleading.

Beyond the two files with call sites, the engine class that declares these methods has to change. Any other callers are probably updated alongside, and the compiler will catch any that are missed. Something that looks methods up by name through reflection or strings would not be caught, and that still needs a look. For tests, I want to confirm that PDF output and the returned text are unchanged for an image with recognizable text. I also want to confirm that the recognition-failure path still produces a page holding only the image, returns an empty string, and leaves the status in `lastStatus`. Auto-rotation should still choose the same turn as before.